The caller (006) passes monitor write-error kinds such as Register, Variable and Robot to the monitor-kind enum, and uses its own names like InputPort, Flag or IntegerListValue. The enum lacks these, so that code does not build. It should accept those names without changing what the existing kinds mean.

Today the enum in the EventAggregator namespace ends at RealNumberVariableMonitor. Its members are the monitor pane kinds, such as VirtualInputOutputPortMonitor, FlagMonitor and IntegerVariableMonitor. Caller 006 names these kinds differently, dropping the "Monitor" suffix and using list-value names. It also needs three kinds that describe where a monitor write failed: a register, a variable or the robot. I could rename the members or map names at each call site. Instead I add the three error kinds as new members and make the caller's names aliases that point at the existing members. That way the monitor code and the caller both compile unchanged. IntegerListValue maps to IntegerVariableMonitor, and RealNumListValue maps to RealNumberVariableMonitor.

One edge case matters. Aliases share numeric values, so Enum.ToString or a switch on the value resolves to one name only. Any code that turns these values into text or matches on them probably needs a look. The new members come right after RealNumberVariableMonitor, so the existing values keep their order. A test should check that each alias equals its Monitor member and that the three error kinds have distinct values.